Calling SaveToXML on a DTO, whether a single detail DTO or a list DTO, fails with an IOException when the target file already exists. Callers then have to delete the old file themselves or choose a new path before they can save again. Saving to an existing path should replace the file, so that a repeated save just works.

Right now SaveToXML serializes with ToXML, writes the text to a randomly named file under Path.GetTempPath(), and then calls File.Move to the target path. File.Move throws when the destination exists, so a second save to the same path always fails. The doc comments even say the method never overwrites. The final File.Delete on the temp path does nothing after a successful move. If the move throws, that line is never reached, and the temp file is left behind. I will keep the temp-then-move shape and check File.Exists(file) just before the move, deleting the target if it is there. I could switch to a different overwriting API, but that would be a bigger departure from the existing pattern. One edge case is that between the delete and the move the target is briefly missing, so a failed move now loses the old file.

The same method is copied into the single and list DTOs across several entity files, and every copy needs the same guard. Each doc comment also has to stop promising that the save fails or never overwrites. A test should save twice to one path and check that the second save succeeds and that the file holds the second object's XML.